Copying the Lua asset bundles can fail or behave unpredictably. The bundle is loaded from an encrypted stream, and that stream is closed straight after loading, while the bundle may still need to read from it. The stream should stay usable for as long as the bundle is loaded, so the manifest can be read and the files copied reliably.

Right now the method opens `bigFile` through an `EncryptStream` and passes it to `AssetBundle.LoadFromStream`. Then it closes `fs` at once. After that it still loads the `AssetBundleManifest` asset from `luaBundle`, walks `GetAllAssetBundles()` to copy each bundle and its `.manifest`, and finally calls `luaBundle.Unload(true)`. A bundle loaded from a stream reads from that stream on demand until it is unloaded. So the manifest load works against a stream that is already closed.

I'll move `fs.Close()` to after `luaBundle.Unload(true)`, with a comment saying the stream has to outlive the bundle. The other loader follows the same order: unload, then close. I could close earlier, right after the manifest list is read. But closing after the unload keeps the ordering rule simple. A try/finally would also close the stream if the copy loop throws. That needs a look, but it is more than this fix requires.

A test should load the lua bundle through this path and check that the manifest's bundle list is non-empty. It should also check that every listed file and its `.manifest` reach the destination.